Two bugs need fixing. First, granting an equipment ("装备ID") or mercenary ("佣兵ID") reward fails to parse when the item's typeId string starts with a '$' separator. The fields end up shifted and the conversions pick up the wrong values. Second, the daily advertising count resets whenever the stored timestamp is older than the current net time at all, not only when a new calendar day has started. Parsing should cope with a leading '$', and the reset should happen once per day.

In the reward loop, kitem.typeId is split on '$' and DATA0[0], DATA0[1] and so on are read as the base id and the following fields. If the string begins with '$', Split produces an empty first element. MyConvert_Convert.ToInt32 then runs on an empty string and every later index is off by one. I'll strip leading '$' characters before splitting, in both the equipment and mercenary branches. That keeps the indexing intact without changing the separator. Passing RemoveEmptyEntries to Split would also drop empty fields in the middle, which might be meaningful, so I'll leave that alone. Trailing separators are not handled by this. A test should feed "$1$2$3…" and "1$2$3…" and expect the same parsed values.

For advertising, dayCount compares m_netTime and oldTime with their full time of day. So any positive difference, even a minute, counts as greater than 0 and resets LeftAdvertisingNum to 10. Comparing only the .Date parts makes dayCount a whole number of days, positive only after a calendar-day boundary. Tests should cover the same day with a later time (no reset) and the next day just after midnight (reset).